Every test that needs the two-file fixture calls TwoFiles(Pixels), passing in the same shared Pixels field each time. The parameter adds nothing: the helper always builds the same two files, and the tests then compare against Pixels anyway. It only gives the impression that callers could vary the data. The fixture should read its pixel data itself so the tests are simpler to read. What the tests check must not change: the stacked gray image, zoom toggling and the saved BMP.

Today TwoFiles takes a pixels array. It writes a.lrit from the first 12 bytes, with an image structure of 4 columns by 3 lines, and b.lrit from the rest, which has no image structure record. It then browses both files, calls Display and returns the form. All three callers pass the class-level Pixels. Display_StacksFilesAsOneGrayImage then asserts against that same Pixels in AssertGray. So the argument and the expectation are really one piece of data handed around twice. If a caller ever passed something else, the files and the assertion could drift apart without anyone noticing.

I'll drop the parameter and have TwoFiles read Pixels directly, keeping Take(12) and Skip(12) as they are. I could keep the parameter and add a parameterless overload, but no test varies the data, so an overload would just be dead surface. Pixels is already visible to the helper, since the tests use it by name, so no new field is needed. The helper's comment still holds: two files of four columns, three lines each. Pixels probably has 24 entries so that Skip(12) yields the second three lines. That already has to be true for the "X:4 Y:6" check, so nothing changes there.

Every call site moves to TwoFiles(): the stacking test, Zoom_FitsToWindowAndBack and Save_WritesBmpBesideFirstFile. I should still search the file for any other TwoFiles( calls beyond these three, because leftovers would stop compiling. No assertion changes. The tests keep pinning down the 4 by 6 size text, the gray image matching Pixels, btnZoom being enabled, the Zoom size mode toggle, and a BMP starting with "BM" written as a.bmp in Folder. Once they pass, that will confirm the refactor didn't alter behaviour.